Several upload methods in this accessor class hold their data in variables whose names say the opposite of what the data is. The result of compressing the context is stored as `uncompressedContext`, and in the customer batch upload the compressed batch data goes through names like `crust` and `updatedTitanBatches`. Anyone reading or changing these methods could be misled about whether a buffer is compressed before it is handed to the remote service. The names should match the contents in the customer batch, shopping cart and session upload paths. Behaviour must not change.

In each of these methods the context goes through compression first, and when `cr.Successful` is false an exception is thrown, except in the session upload, which returns false. Otherwise `cr.Result` is stored in a local called `uncompressedContext`. The name is wrong, because that byte array is the output of compression and it is the value passed to `AccessorUtility.RD.UploadCustomerBatch` and `SellShoppingCart_NoShow`. `UploadCustomerBatch` makes it worse. It compresses `lstBatchData` into a result named `crust` and keeps the bytes as `updatedTitanBatches`, and neither name says what the value holds. The error message for that step already says "compression of compressed Batch Data", so the text and the variables don't agree either.

My plan is a pure rename. `uncompressedContext` becomes `compressedContext` in all three methods, so the same concept has the same name everywhere, including the method that later compresses `dicSessions` into `crSessions`. In the batch method, `crust` becomes `batchDataResult` and `updatedTitanBatches` becomes `compressedBatchData`, which matches the pattern of naming a result after its source and the bytes after their state. The exception message text stays as it is. Changing the wording could affect anyone matching on it, and this change is only about readability. I'll also leave the `cr` name alone for now. It is short but not misleading, and it is used throughout.

The new names are local to each method, so they can't clash with anything outside them, and the compiler will catch any reference I miss. I still need to look at whether the sessions method later uses `uncompressedContext` past the visible context, because that use has to follow the rename. No test is needed for the logic, since nothing changes at runtime. A build, plus the existing upload tests passing without changes, is enough to confirm the arguments still reach the remote calls in the same order.